The dashboard widgets' DataSource setters are cluttered. Some cast the same value to DataTable several times, and others build locals such as an UltraLegend that are never used. I want them tidied so each setter is easy to read, with no change in what the charts and gauge display.

In the sorted chart's setter, the code already holds the incoming table in `table`. It renames column 1 to upper case and replaces null labels through that local. Then it casts `value` to DataTable twice more to set `DefaultView.Sort` by `ValueMemberPath` descending and hand `DefaultView.ToTable()` to the base. I will use `table` for those two steps. This only keeps behaviour if `table` is the very instance passed in, not a copy, and I still need to confirm that where it is assigned. If it is the same instance, the sort still runs after the rename and null replacement, and the base still gets a sorted copy.

The line, column and clustered-column setters get the same cleanup. Each keeps a `dataSource` or `dt` alias of `mDataSource`, which I replace by passing `mDataSource` directly. I also remove the unused `UltraLegend` locals. The comments about shared-instance side effects (the column rename, the DATE_SORTER column) remain true, because it is still the same instance. In the gauge, the `(object)` casts on `RealValue` are redundant, since boxing is implicit. A test should check that the sorted widget's bound table is ordered by the value column descending, with the upper-cased column name and no null labels, exactly as before.